The SD card writer/reader hard-codes the card layout as bare hex numbers: a base offset for each card-size band, the 32 KB reserved at the start, and the 16 KB header block in front of the application image. The same layout figures are probably also defined as shared constants elsewhere in the project, so the two copies can drift apart. The header write, the header read-back, and the offset calculation should all take their values from that single shared definition. The card layout they produce must stay exactly the same.

Right now getSdcardOffset picks a base by SdcardSize using literals: 0x80000000 for the largest band, then 0x32000000, 0x19000000, 0x0C800000, 0x06400000, 0x02800000 and 0x01000000. It then adds 2 * 0x4000 for the reserved start area and another 0x4000 for the header. The header write uses SdcardOffset - 0x4000 as the target. The psdread invocation also subtracts 0x4000 from SdcardOffset to build its argument and adds it back afterwards. So the header size is spelled out in three places, and none of them is tied to the shared layout definition the firmware side probably relies on.

I want every one of these literals to come from the Constants class. That means the per-size SDC_*_OFFSET values, sdc_SE_CTL_AREA_SIZE plus sdc_SE_FR_AREA_SIZE for the reserved area, and sdc_APPLI_HEADER_AREA_SIZE for the header. I considered a local named constant inside this file, since the repeated 0x4000 invites one. But that would only move the duplication into this file rather than remove it. It also splits the reserved 32 KB into its two real parts instead of a doubled block size.

This is meant to change no behaviour, so I need to confirm each constant really equals the literal it replaces. In particular, SE_CTL plus SE_FR has to come to 0x8000. The types need checking too. 0x80000000 does not fit in a signed 32-bit int, so the constants must match the type of offset and SdcardOffset, with no sign problems or implicit narrowing in the subtraction and addition. The header write and the psdread argument must keep using the same header size. If they differ, the read-back would look at a different block than the one written. The temporary -= / += around the argument has to stay symmetric so SdcardOffset still points at the image afterwards.

A test should fix getSdcardOffset's result for a size in each band. The comment already gives one anchor: a 2000 MB card should come out at 0x8000C000. The test should also cover a card small enough to fall through every branch, which per the comment ends at just 0xC000. It should also check that the header address equals the image offset minus the header area size, and that the psdread argument is formatted from that same address.